The DNS message code carries redundant conversions and checks that add noise without changing what the program does. Every header flag value, record type and class, and argument-count rule should behave exactly as it does today. The code should simply be easier to read and maintain.

In `DnsHeaderFlags`, both constructors cast to int before building `m_BitVector`. One gets a `UInt16` directly, and the other reads a value from a stream. The `m_z` setter also casts `value` to int before storing it in the section. A `UInt16` widens to int implicitly, and every 16-bit value fits, so the explicit `(int)` does nothing. I'm dropping it and letting the implicit conversion pick the `BitVector32(int)` overload and the int section indexer. If `value` in the setter or the stream-read value turns out not to convert implicitly to int, the compiler will refuse it, and I'll look again.

The same cleanup applies elsewhere. The resource-record constructor goes from enum to `Int16` without the intermediate int. The explicit narrowing still keeps only the low 16 bits, as its comment says. The argument check's `Count == 0` clause is already covered by `Count != 2`. Tests should confirm that flags round-trip bit for bit, including the high bit, and that zero arguments still print the usage message.